The "Lose" label over a level sprite is drawn at the wrong height because screen y is used directly as GUI y. The trail also fades too fast while grounded, and it keeps shrinking after being re-enabled. The tests should expect the corrected behaviour.

The Lose test currently asserts the label at y 640, which is what the old placement gives: screen y plus 100, used as GUI y. Once the label flips y to Screen.height minus screen y minus 100, the same sprite lands at 440, probably because the test screen is 1080 tall. The x of 1018 does not change. The trail test only checks that time falls somewhere between 0.3 and 0.399 after 0.1 s grounded. That range is loose enough to accept several SlowTrailDisable coroutines stacking, and each extra coroutine speeds the fade.

With a single fade at the fixed rate, the time should only just dip below 0.4, so I am narrowing the lower bound to 0.39. That catches stacking without tying the test to an exact frame count. I also want to check cancellation. Setting grounded back to false and stepping once should bring trail.time to exactly 0.4. That probably happens through EnableTrail, which clears the fade so the running coroutine exits instead of eating into the restored length. The ResetProfile and EndDoor fixes still need a look for test coverage elsewhere.